When a database operation in the SmartLookConfig configuration tool throws, the error is recorded and shown, but the connection that was opened for that operation is left open. Repeated failures can hold on to database resources or locks and can make later operations fail or behave oddly. Every data-access routine that catches an exception should release its connection before reporting the error and returning. The rest of its error handling should stay as it is.

Each data-access method in this file opens a connection held in a local called con. If something fails partway through, the catch block calls ProjectData.SetProjectError(ex), then CaricaErrore(). After that it sets RitornoVal to false, returns an empty string, or just falls through. On the success path the connection is probably closed inside the try body. The catch block never touches it, so an exception after opening leaves the connection dangling until the garbage collector gets to it.

The smallest fix is to close con at the top of each catch block, before the existing error handling runs. It needs a null check, because the exception may be thrown before con is assigned, for example while the connection string is built or the object is constructed. Rewriting each method into using blocks or a finally would be tidier. But these routines have mixed return styles and rely on ProjectData error state, so I would rather not restructure them in bulk. Calling Close on a connection that is already closed does no harm, so a failure after the try body has closed it is fine too.

The same pattern repeats across many other files under different variable names, such as conn, Conn, ConnObj, cn, objCnn and oleCnnLocal. The same fix goes in each of them. Every catch block that is missed still leaks a connection. A test should force a failure after the connection opens and check that the connection ends up closed and the method still returns its usual failure value. It should also check that a failure before con is assigned does not raise a second exception from inside the catch.